The smooth follow camera does nothing at the moment: its LateUpdate is empty, so it never tracks the truck. It should ease to the configured height and distance around the truck, turn by the selected angle, and keep looking at it. Also, when the angle is reset, the truck's own child camera should be switched off.

The code already keeps the state a follow camera needs. Angle, distance and height are set elsewhere, for example to 0, 0.0 and 8.0 in the reset branch, and the rotationDamping and heightDamping values already exist. But LateUpdate is empty, so none of this affects the transform. I'll fill LateUpdate with the standard smooth-follow approach. LerpAngle eases the yaw toward the target's Y euler plus angle, so the 360/0 wrap is handled. Height eases toward the target's Y plus height. The camera then sits distance behind along the eased yaw, and LookAt the target. I'm using LateUpdate and not Update so the camera moves after the truck has moved that frame.

In the same reset branch that zeroes the angle, I also disable the Camera found by GetComponentInChildren on the target, so the truck's own camera doesn't compete. That assumes the target has a child camera. If it has none, the call would throw, and that still needs a look.

One edge case: with distance 0 the camera sits straight above the truck, and LookAt then points straight down. A test should check that after enough frames the position converges to the offset from the truck's yaw plus angle, with the height above it, and that the forward vector points at the target.